The property-changed callbacks in our custom controls each name the cast bindable differently: sbc in ChatEditorBoxControl, star in ChatEditorControl, cardBar in ViewFieldEditor2Control, uc in ViewFieldSwitchControl. These names are leftovers that say nothing about the control, so the callbacks are harder to read and compare. I want one consistent, meaningful name across these controls, with no change in behavior.

In ChatEditorBoxControl, SetEntryPlaceholder and SetVisiblePlus both cast the bindable to the control and store it in a local called sbc. They then act on chatTextInput, gridChat and labelPlus. The sibling controls use star, cardBar and uc for the same role. None of these names matches its class, and the inconsistency makes it look as if the callbacks do different things when they follow one pattern. I'm renaming the local to control everywhere. It describes what the variable is without repeating the type, and it works the same in each class. I'm leaving everything else alone. The explicit cast stays as it is here, even though ViewFieldSwitchControl uses the as-cast. The integer widths stay too, though ChatEditorControl writes new GridLength(40). Aligning either would be a separate change that could alter behavior, and this one should be a pure rename.

The existing comments still apply and stay. One of them notes that newValue.ToString() throws on null, and that stays unchanged. The rename has to cover every use inside each method, including the null check. The other controls need the same rename so the name is uniform across the project, and any further controls that use this callback pattern still need a look. Behavior should not change. A build, plus a quick check that the placeholder and the plus-column toggle still work, confirms nothing was missed.